When the "start minimized" setting is on, the app still pops its shell window on the initial launch, which defeats the setting. The first plain launch should stay hidden. A later launch forwarded from a second process (the user starting the exe again) should still bring the shell up exactly once.

Today the start-up handlers treat every plain launch the same way: a forwarded invocation with just the executable name publishes ShowShell. The existing tests check that ShowShell is the first event. The test Build helper registers AppSettings with defaults only, so the StartMinimized value is never exercised. The handler probably needs to read AppSettings.StartMinimized and remember whether it has already handled the first launch. That way only that one launch is suppressed. Applying the setting to every plain launch would leave the user with no way to reopen the window by starting the app again.

For the tests, I give Build a startMinimized parameter that defaults to false, so existing tests keep their current behaviour, and I configure the option through AddOptions<AppSettings>().Configure. The new test runs Invoke twice with "LorbeRel.exe" in the same container. After the first call there must be no events at all. After the second there must be exactly one, and it must be ShowShell. That pins both the suppression and its one-shot nature.